The bridge removes its virtual panels from the hub in two places with the same copied loop: once when it shuts down, and again when the panel on screen is replaced in ClearButtons. Any future fix to how panels leave the service has to be made twice, and the copies can drift apart. Behaviour should stay exactly as it is.

Today both the shutdown path and ClearButtons walk PanelIds() and call _hub.RemoveVirtualPanel for each id. The two loops are identical. On shutdown the loop runs after StopWorker and after the ApplicationExit handler is unhooked, and before the four clients are disconnected in parallel with the two-second wait. In ClearButtons it runs before the _buttons lock clears the button list. I am pulling the loop into one private method on UsbPanelBridge and calling it from both places, with the order kept as it is. I am not folding it into PanelIds or giving it a parameter: removal always happens for every current panel, so a plain method with no arguments fits. The removal still has to happen before _hub.Disconnect, or the hub would no longer be reachable.

Callers outside the class are unaffected, because this is an internal refactor. The separate wheel edit in the panel control is only a tidy-up that computes the counts once. A test should check that ClearButtons and shutdown each still call RemoveVirtualPanel once for every id that PanelIds returns.